The mission-info loop in `ActivityOnline` keeps a `currentPlish` flag, with a comment saying only one workable task per activity type is kept. Nothing appears to use the flag, so the code misleads readers. Remove the unused state and leave mission handling unchanged.

The loop over `missioninfos` declares `currentPlish` as false before the loop. Inside, after the per-mission branch handling, it sets the flag to true whenever `mission.ActType == 3`. A comment there says that for the same activity type only one executable task is kept and the rest are marked inactive. As far as I can tell the flag is never read again, so it drives nothing. The "one workable task per activity" rule is already described by the comment above the loop, which says it resets larger-id entries to inactive with cd00 0. The flag only suggests a second mechanism that does not exist.

I am removing the declaration, the assignment and the misleading comment together, and leaving the surrounding braces balanced. I am not wiring the flag into the reset logic, because that would change behaviour instead of tidying it. I still need to confirm that no later code in the method reads `currentPlish`. A test should check that the active and inactive states of missions, including those with ActType 3, match what they were before.